After sending a signed declaration and clicking "Pobierz UPO", the window that displays the UPO does not reliably show it. The browser is told to open the generated temporary file before that file has been finished and closed. The UPO view, and its print button, should render the full confirmation right after download. An end-to-end test should cover this flow.

In the UPO display code, the UPO XML is run through an XSLT into a temporary file using the StreamWriter-style sw. Right now webBrowser1.Navigate(tempFile) is called before sw.Close(). At navigation time the output is probably not yet flushed to disk, so the browser can load an empty or partial page. The fix is to close the writer first and navigate afterwards. The catch block stays as it is. I could flush explicitly instead, but closing before navigating is simpler. It also releases the file handle, which the browser may need.

The existing signed-submission test clicks "Pobierz UPO" and then cancels. I'll extend it to open the XML view through btnPokazXML. On the XMLOutput form it should capture textBoxOutput's text and whether btnPrint is visible, then close the form. The test should assert that the captured text contains "<SkrotDokumentu>" and that the print button is visible, meaning the string ends with "True". It should also assert that okna.Komunikaty is empty, so no error message box slipped through along the way. The existing assertions on PESEL, status, authorization method and UPO reference number stay the same.